In the device picker, clicking the "printer not listed" link a second time, after the add-printer sheet has closed, does nothing. The sheet should open again every time the link is clicked. Also, a failed manual search should show its error on the sheet rather than the searching progress.

Right now the link handler resets ShowError, ManualDevice and IsManualSearch and then sets CurrentState to DpState.DpPrinterNotListed. The comment I'm adding notes that the setter only notifies on a change. After the first visit the state is probably still DpPrinterNotListed, so the second click raises nothing and the view never opens the sheet. The fix is to raise OnPropertyChanged(nameof(CurrentState)) myself when the state already equals DpPrinterNotListed. I'd rather do that than push a dummy state first, which would make observers react to a transition that isn't real.

The search completion also has an ordering bug. ShowSearchingProgress is cleared after ShowError is set, and the add-printer sheet shows whichever of the two was set last, so the progress overwrites the error. In the failure branch I'll clear progress before setting ShowError. In the success branch I'll clear it after the UI update.

The UI test should wait for discovery to end and check that the error status text is visible, not just that its text is right. It should then close the sheet, click the link again and assert that the sheet reappears.